Connecting to a SQL Server that presents a certificate the client cannot validate, such as a self-signed one, fails in the database prep window. Users need to be able to choose to trust the server's certificate, and every connection the window makes should honour that choice.

Today the window builds a SqlConnectionStringBuilder in at least three places. One sets only DataSource from cbServerName. Another also sets an empty InitialCatalog, Authentication set to NotSpecified and HostNameInCertificate from tbHostName. A third sets DataSource and then branches on the authentication index. None of them sets TrustServerCertificate, so the driver's default applies. When encryption is in play, the server's certificate must then validate, and a server with an untrusted certificate cannot be reached.

I want the user to decide through a checkbox, cbTrustedServer. The window's markup probably needs that control added. Its IsChecked is a nullable bool, so comparing it with true treats an indeterminate state as unchecked. The flag has to go into all three builders. If even one is missed, one step would connect while another fails against the same server. With the flag set, HostNameInCertificate probably matters less, and that interplay still needs a look. A test should check that each built connection string carries TrustServerCertificate exactly when the box is ticked.